After a recording finishes and the ready window appears, dismissing it without moving on leaves the user with no app window at all. This happens whether they use the close button, Esc or the title-bar close. A plain dismissal should bring the library back when nothing else is open. Paths that hand the recording on to another window, such as editing, should not bring the library back.

Right now the close button and Esc both call the private Close(). That method returns early if closed is set, and otherwise calls window.Close() and then Release(). The Closed hook also only calls Release(). So no dismissal path brings anything back, and the caption close goes through the same hook. I need to tell a plain close apart from a hand-on. The closed flag already marks that. Release() probably sets it, but I still need to confirm that, and that Release() is fine being called twice. If the private Close(), which the hand-on paths like Edit probably use, calls Release() before window.Close(), then closed is already true when the Closed hook runs. The hook can then call Shell.LibraryComesBackIfAlone() only when !closed, and release as before.

The close button and Esc then have to call window.Close() directly instead of the private Close(), so they count as plain closes like the caption button. Doing this in the one Closed hook covers all three routes without a separate flag. The "if alone" check keeps the library from being raised over other open windows. A test should check that X, Esc and the caption close each bring the library back when it is the only window. It should also check that Enter/Edit does not bring it back, and that Release's cleanup still runs exactly as needed on every path.